The style editor has two problems. If the script style text holds a line with too few comma-separated fields, or a field that isn't a number, selecting that style in the list throws and takes the program down. The user should get an error message instead and be able to keep working.

Deleting a style can also remove the wrong text. When the selected style's line happens to sit inside another style's line, for example a style named "p" whose fields match the tail of "jp", delete strikes the first place it matches rather than the line the user picked.

When the selection in 清單_樣式名稱 changes, the handler takes the line of 主表單.文字_腳本樣式 at that index and splits it on commas. It then reads fields 0 through 22 straight into the editor's controls. The numeric fields go through decimal.Parse, and the flags and colours go through helpers such as 布林值判斷 and ASS顏色轉RBG. Nothing guards any of this. A line like "壞的樣式,Arial" runs past the end of the array at selectedItem[2]. A non-numeric field makes decimal.Parse throw. Either way the exception leaves the event handler, and in a WinForms app that means a crash.

For this first problem I'll wrap the whole load block in a try/catch and show ex.Message in a MessageBox titled "錯誤訊息". I could check `selectedItem.Length` against 23 up front, but that only covers short lines. It misses parse failures, and it misses whatever the helpers themselves might throw. One catch around the block handles every field the same way. If a line is broken partway, the controls are left half-filled. That seems acceptable, since the user has already been told the line is bad.

The second problem is in the delete routine. It finds the selected line with `oldStyle.IndexOf(tempOldStyle)` and then removes that many characters. That is a substring search, so it can match inside an earlier line. A newly added style "p" carries the same remaining fields as "jp", so its whole line is a suffix of the jp line. IndexOf finds it there first, and the delete cuts the "p,…" tail off the jp line instead of removing the "p" line.

The fix is to match whole lines. I'll put "\r\n" around both the haystack and the needle before searching. The leading "\r\n" on the haystack and the leading "\r\n" on the needle cancel out, so the index found is already the right index in the original `oldStyle`. The existing `Remove(index, tempOldStyle.Length)` then works unchanged, and the padding also makes the first and last lines match. This assumes the text box joins lines with "\r\n", which is normal for a multiline TextBox. If some path puts bare "\n" into the text, the search would return -1 and the delete would quietly do nothing. I'd rather have that than a wrong deletion. I still need to check how the code after the Remove deals with the leftover line break, so that deleting the first or last line doesn't leave a stray blank line.

The tests need to cover both fixes. For the load path, the sample subtitle's horizontal scale should be something other than the default, say 150. Reading `數值_水平縮放` should give 150, which shows field 11 lands in the right control. The applied jp line should keep that 150.

For the delete, the test adds a style named "p" from the jp values, selects it and deletes it. The jp line in 主視窗.文字_腳本樣式 must stay exactly as it was after the apply step, and the remaining names should still be jp and 新樣式.

For the crash, the test sets the style text to a single short line, opens the editor, and selects index 0. It should see exactly one message dialog, and the main window should be enabled again afterwards. The selection has to happen through BeginInvoke, because the message box is modal and would otherwise block the test's timer-driven dialog handling.